The scene setup for the menu's sound switch, the garage and the episode screen is written out twice: once inline in the walkthrough script and once in the test base class and a job test. The copies have already started to drift: the sound switch's children are named differently, and the episode screen is built with 3 buttons in one place and 5 in the other. I want a single shared definition of each of these scenes that both the walkthrough and the tests use, so the two always exercise the same setup and a fix to one reaches the other.

Right now the walkthrough builds three scenes inline. For the sound switch it makes a "Sound" object with a SoundController and two inactive children, "Sound on" and "Sound off". For the garage it makes a MySelectionScript with a "Vehicles" container holding Taxi, Bus and Van (only Taxi active), a Text for AutoPrice and a Button for _Next. For the episodes it makes a LevelSelectionManager with an inactive "Loading" object and an "Episode buttons" container of three Button children named Episode1 to Episode3. The test base SceneTest has its own protected SoundSwitch and Garage with the same structure, and JobTests.Episode_choice builds the episode screen by hand with five buttons.

The cause is simply that nothing is shared. The two places were written separately, and the only thing they already have in common is the Make-style construction. Because of that, the copies drift. The SceneTest sound switch names its children "On" and "Off", while the walkthrough uses "Sound on" and "Sound off". SoundController probably addresses its children by index, child 0 for on and child 1 for off, so the names likely don't matter to behaviour. That still needs a look before I settle on one set.

I'll move the three builders into the public static Host class, next to Make and Frames, as SoundSwitch(), Garage() and Episodes(int count). The walkthrough then calls them directly. The alternative the code suggests is keeping them as protected helpers on SceneTest, but the walkthrough isn't a SceneTest subclass and can't reach them. Host is already the place both sides can see, so the SceneTest copies go away and the tests call Host's versions instead. I'll keep the walkthrough's "Sound on"/"Sound off" names and note in a comment that child 0 shows sound on and child 1 shows sound off, since the order is what matters. The episode count is the one real difference between the callers, so it becomes a parameter. The loop runs from 1 to count inclusive, so Episodes(3) reproduces the walkthrough and Episodes(5) reproduces the test.

Other things have to change with it. SceneTest loses SoundSwitch and Garage but keeps Shown and TrafficCar. Its test classes need to resolve SoundSwitch, Garage and Episodes to Host, probably through a using static on Host, and I still need to check that nothing there shadows the names. Episode_choice shrinks to Episodes(5). A count of zero would just produce an empty container, which no caller asks for.

For verification, the walkthrough's console output should come out identical, since the objects it builds are the same apart from where they're constructed. The test to lean on is Episode_choice. It must still see exactly five buttons with only the first interactable, which pins down that the parameter drives the number of buttons and that their order is preserved. The existing garage and sound tests should pass unchanged, which confirms that switching from "On"/"Off" to "Sound on"/"Sound off" doesn't matter to SoundController.